The Google storage wrapper has two gaps. Its upload method returns nothing, so callers cannot get an outcome value the way they can from the other Google upload helpers, which report success as a boolean. Its download method only reports progress through a callback each caller must supply. Uploads should report their result, and downloads should be able to trace their progress without every caller writing its own logger callback.

Today UploadFile builds an Objects.Insert request from the storage client's underlying service and calls Resume(). When the returned progress has UploadStatus.Failed, it throws the progress exception, and otherwise it returns void. The newer upload helpers in GoogleLoggerStorageService and the large-file service return bool. I want this one to match, so it will return true on success. I will keep the throw on failure rather than catching and returning false, because switching to swallow-and-return-false would silently change behaviour for existing callers who rely on the exception. The consequence is that false can never actually come back today. Every caller of UploadFile still needs a look, to check it compiles and to see whether any should start using the result.

For downloads, I am adding a convenience wrapper that calls the existing DownloadFile overload with a callback. The callback writes the object name, progress.Status and BytesDownloaded to _logger at Trace level. I am adding the Google.Apis.Upload using so the upload status type can be referred to without the fully qualified name. A test should confirm that a successful upload returns true, that a failed one still throws, and that the logging download passes the stream through unchanged.